The IME helper routines on `Module` that work on a `CIme` have short, meaningless names such as `azj`, `azk`, `azo`, `azq` and `azz`. Nothing in a name tells you what the routine does: attaching the input context, managing the font, counting characters, converting between byte and character offsets, reading the cursor, or handling a key. The doc comments also cross-reference each other by these names, so they are hard to follow. Each routine should have a name that describes its job, with the comments and callers (including the text tests) updated to match. Behaviour must not change.

Today each `CIme` routine is a thin operation over fixed offsets in the object:
- `azj` stores the result of `ImmGetContext` at offset 0.
- `azl` stores a DC at +8.
- `azk` deletes any earlier font, creates a Shift-JIS font and selects it into that DC. The font goes at +12 and the previous font at +16.
- `azm` selects the old font back in and deletes the created one.
- `azn` releases the input context.
- `azo` counts double-byte-aware characters.
- `azp` returns the byte length of the string at +20.
- `azq` and `azr` convert between byte offsets and character indices.
- `azs` reads the byte cursor at +24, and `azt` converts that cursor to a character index.
- `azw` asks `ImmGetCompositionStringA` for `GCS_CURSORPOS`.
- `azz` dispatches a key code and then refreshes the composition string.

None of that is visible from the names, and the summaries have to say things like "azl must be called first", which means nothing to a reader.

The need is purely readability. I want names that map to the role each routine plays: `Init`, `SetDC`, `CreateFont`, `DeleteFont`, `Release`, `GetCharCount`, `GetLength`, `ByteToCharIndex`, `CharToByteIndex`, `GetCursor`, `GetCursorCharIndex`, `GetCompositionCursor` and `InputKey`. The pairs that matter most are the two index converters, because their comments describe them as inverses. The names should make that symmetry obvious.

I am renaming in place rather than adding descriptive wrappers that forward to the old names. Wrappers would leave two names for every routine and keep the unclear ones alive in the doc comments and internal calls. A straight rename keeps one entry point each. Bodies stay exactly as they are; only identifiers and the comment references change.

The renaming has a few traps.
- `GetLength(CIme*)` shares its name with the existing `GetLength(ATL.bm*)` it calls internally. Because the parameter types differ, overload resolution should pick the `ATL.bm*` version from the explicit cast, so the call does not recurse. I should still confirm that no other `GetLength` overload could become ambiguous with a `CIme*` argument.
- `CreateFont` sits next to the Win32 `CreateFontA` it calls. If the project also declares a `CreateFont` import elsewhere on `Module`, the parameter lists would need to differ, and that still needs a look.
- `Release` and `Init` are generic names, so I need to check that no other member with the same name and a compatible signature already exists on the partial class.

Internal callers have to follow:
- `azk` calls `azm` at its start.
- `azt` calls `azq`.
- The composition refresh at the end of `azz` calls `azw` to store the cursor at +32.

All of these become calls to the new names. The summaries mentioning `azm`, `azl` and `azq` get reworded to the new names so the cross-references read correctly. I also need to search the rest of the project for any remaining uses of the old names, since each one is a compile error after the rename.

The text tests already exercise every one of these routines:
- Cursor movement over "aあb" with Home, Right, Left, End and Delete.
- Byte-to-character mapping for offsets 0 through 4, plus the reverse mapping, including the clamp to 4 for an index of 10.
- The composition cursor after setting a kana composition string.
- Font selection and restoring the old font.

They only need their call sites switched to the new names, with every expected value unchanged. That pins down that the rename altered nothing observable. If any expected count, offset or cursor had to move, it would mean a call was bound to the wrong overload, most likely around `GetLength`.